The connected-joints line feature in the skeleton visuals view model falls out of sync with itself. When a duplicate joint pair is added, an extra line visual stays in the scene with no dictionary entry. When a line is removed through its own remove request, the pair stays in the selected-pairs set. When the pending joint has been unmapped, or a pair has no visual, the code throws on indexer lookups. Adding, removing and deselecting joint lines should leave the scene, the bookkeeping and the selection state consistent, and should not crash on these cases.

Today the code keeps three things that should agree: the visual collection, `_connectedJointsVisuals` keyed by `ConnectedJointsStruct`, and `_selectedJointsToShowLine`. When a line is added, `TryAdd` is called and its result is ignored, and the new `ConnectJointsLineVisual3D` is added to `_visualCollection` either way. For a duplicate pair this leaves a line that no dictionary entry points to, so it can never be removed. `HandleRemoveConnectedJointsLines` removes the visual and the dictionary entry but leaves the pair in `_selectedJointsToShowLine`, so that set probably still reports a line that is gone. In `RemoveConnectedJointVisual` and in the pending-joint deselect path, plain indexers are used on `_connectedJointsVisuals` and `_skeletonJoints`. These throw when the entry is missing, for example after the remove handler has already dropped the visual, or after the joint has been unmapped since it was picked in `HandleMouseDownForConnectedJoints`.

For adding, I'll check the `TryAdd` result and return early on a duplicate, so the first visual stays the one that counts. I could instead replace the existing visual, but that would mean removing and unsubscribing the old one, which is more churn for no gain. The remove handler should also drop the pair from `_selectedJointsToShowLine`. In `RemoveConnectedJointVisual` and the deselect path I'll use `TryGetValue`, since missing entries are an expected state and not a bug. The stale comments need updating to match.

One loose end is the duplicate-add path. It has already subscribed `HandleRemoveConnectedJointsLines` to the discarded visual before returning. That visual is never shown, so the handler probably never fires, but the order is worth a look. Tests should cover several cases. Adding the same pair twice should leave exactly one visual in the collection. The remove handler should clear the pair from all three stores. Calling `RemoveConnectedJointVisual` after that handler should not throw. Deselecting a pending joint that has since been unmapped should also not throw.